EPU's grid atlas module is loaded after the general TEM module but registers nothing, because the shared grid atlas screens are not yet built. Now that those shared screens exist, EPU should show them, joined to the grid atlas service as the other apps do.

In this file the using for Applications.SciencesAppsShared.GridAtlas.UserInterfaceWpf is commented out. The comment above it says the shared grid atlas screens (127) are not built yet. The matching AtlasModule is an empty IModule whose Initialize does nothing. Its summary says it registers nothing for the same reason. Now the shared project builds, so the using can come back. That lets this file reach the shared atlas types again. The stale comment goes with it.

The real work is in AtlasModule. I am making it derive from AtlasModuleBase instead of writing EPU's own registration. That keeps EPU in step with the shared screens. Its constructor takes IUnityContainerProxy, IRegionManager and IMicroscopeService and passes them to the base. EPU's screening task view model is still in no part, so the module adds nothing of its own.

I still need to check whether code here that was stubbed out or commented out because of the missing namespace should be brought back too. A test should show that the atlas module resolves from the container and that its screens reach their regions.